The lookup of the nearest dsun.local.json is written twice: once for the "game" folder and once for the "mt32roms" setting. The two copies can drift apart. Both settings should be found by a single shared walk, and each should behave exactly as it does today.

Mt32Roms.FromLocalSettings starts at startFolder and climbs one parent at a time. At each level it reads dsun.local.json. It returns the first "mt32roms" property that is a non-empty string, and it swallows JsonException so a bad file just moves it on to the parent. GameDirectory.FromLocalSettings is the same loop with "game" hardcoded. The only other difference is that it falls back to AppContext.BaseDirectory when the folder is null. I'll turn the loop in GameDirectory into a public LocalSetting(startFolder, key). The existing FromLocalSettings keeps its null fallback and calls that with "game", and Mt32Roms just calls it with "mt32roms". I'm not pulling the JSON parsing into a helper inside Mt32Roms, because GameDirectory already has the complete walk, and the ROM lookup can reach it through DarkSun.Content.

The semantics have to carry over exactly. That means the first matching ancestor wins, and a file with a missing key, a non-string value, an empty string or invalid JSON falls through to the next parent instead of stopping the search. Tests should cover both keys through the shared walk. One case is a nearer file that has only "game" while a parent has "mt32roms". Another is a malformed nearer file. TestGame will probably need extra setup for this, so I'm making it partial.